When a customer's vehicle is edited and saved from the customer screen, the vehicle's license plate, color, engine type, transmission and notes are wiped. Only make, model, VIN and year survive. Saving these form fields should keep every other stored vehicle detail unchanged.

The save path builds a new Vehicle object and fills it from the form: CustomerId from _currentCustomer, Make, Model and VIN from the trimmed text boxes, and Year when VehicleYearBox parses as an int. Every other property is left at its default. If this object is then written over the existing row, which seems likely, the LicensePlate, Color, EngineType, Transmission and Notes stored there become null. The form has no inputs for those fields, so the user has no way to notice or undo the loss.

The smallest fix is to copy those five fields from _currentVehicle into the new object. I use null-conditional access so that creating a brand-new vehicle, where _currentVehicle is null, still works and leaves them empty. I could instead load the tracked entity and set only the edited fields, but that would mean reworking how this method saves. I still need to check whether Vehicle has other columns that need the same carry-over. A test should edit make or model on a vehicle that already has a plate and notes, then assert those values are still there after saving.